The model library loaders in this user control go through `directoryInfo.GetFiles()` with a loop variable called `dir`. That name is misleading, because each item is a file that gets checked for the `.mph` extension and then resolved. It should be renamed so it reads as a file. This is part of a wider naming tidy-up, and behaviour must stay exactly the same.

Both loaders iterate `directoryInfo.GetFiles()` with a variable named `dir`. The first one filters on a lowercase `.mph` suffix, matches the name without `.mph` against the `name` attribute of each folder model node, passes the entry and the matching node to `ResolveModelLibraryMph`, and breaks. The second one resolves every `.mph` file on its own. Calling each entry `dir` suggests a subdirectory, which makes the matching logic harder to follow. I'm renaming it to `file` in both loops. That fits the surrounding cleanup, where unclear locals such as `userSpecff` are also being given descriptive names.

This is a rename only. The case-insensitive `EndsWith` check stays, and so does the case-sensitive `Replace(".mph", "")`, even though the two disagree: a file named `X.MPH` passes the filter but keeps its suffix and probably never matches a node. Fixing that would change behaviour, so it doesn't belong in this change. I only need to confirm that `file` doesn't shadow any other local or field in either method. No new test is needed. Existing coverage of library loading, if any, should still pass unchanged, and a compile is the main check.